When I save a project and open it again later, my saved camera views and my colour favourites, including the Auto swatch group generated from the painted model, are gone. Notes and ruler guides already come back, so these feel lost by mistake. A reopened project should restore its camera views and swatches exactly as they were saved. The Auto swatches should still be marked Auto.

The manifest save path in ProjectManager copies notesStore and guidesStore items into the ProjectData before writing it. The load path calls ReplaceAll on the same two stores after clearing undo history. Nothing covers camera views or favourites. The data object probably already has savedViews and favorites lists, but that still needs a check. I'll add two optional references next to the existing ones: a SavedViewStore and the ColorFavoritesController. Save and load will follow the same null-guarded pattern, so scenes without them keep working. For views I'll call SnapshotForSave and LoadFrom, not read the items directly. The store's own view type may not be what the manifest holds. For favourites I'm giving the controller a ReplaceAll that drops null entries, trims to maxFavorites and raises OnFavoritesChanged. That event rebuilds the swatch strip, which also has to exist in the colour window. The test scene setup needs to initialise it.

The test should save a project that has one camera view and Auto swatches, restart, and open the project from the Projects panel. It should then check that the view's slot, distance, yaw and pitch match. The swatch colours should match and still be flagged isAuto. The strip should show the Auto label with one button per swatch.